The scale calculations in the Energy component wrap Value in a (float) cast that adds nothing, since the result is used with Vector3 math anyway. This clutter shows up elsewhere in the project too. The code should read cleanly without these casts, and every energy object should still scale exactly as it does today.

In three places, the Energy script detaches the transform from its parent and sets localScale to Vector3.one times Value times ScaleFactor, with Value cast to float. It then re-attaches the parent. Value is probably an int or a float. For an int, C# converts it to float implicitly when it meets the Vector3-by-float operator, so the explicit cast gives the same result. If Value were a double, dropping the cast would stop compiling, so the build itself confirms the type. The order of operations and the detach and re-attach around each assignment stay the same. Only the cast goes away.

I am doing the same cleanup in other scripts at once. These include EnergyGUI's identical scale line, and the divisions in Star, PauseMenu and EnergyGenerator. In each division one operand stays float, so none of them becomes integer division. A test should check that an Energy with a given Value ends up with localScale equal to Value times ScaleFactor on every axis, the same as before.